The manager that works out the last non-productive time and whether an on-call drive-time entry is completed compares each entry's TimeOffState with the completed value from the SignalAdapter models. The app's own time-off appointment state enum is used elsewhere for these states. These checks should use that enum's completed state, so the manager no longer depends on the SignalAdapter model for it.

Right now the manager decides two things with `SignalAdapter.Models.TimeoffApptStates.CompletedAppointment`. The first is which timestamp to use for each non-productive activity: TimeOffEnd if the entry is completed, TimeOffStart otherwise. That ordering picks the last non-on-call entry and then sets the `soFarLastTime` fallback. The second is whether any on-call drive-time entry is completed. The business-objects enum `ETimeOffAppointmentState` already has `Completed`, an alias of `Finished`, and other view models now reference this enum. So I am switching all three comparisons to `(int)BusinessObjects.Enums.ETimeOffAppointmentState.Completed`.

I could add a `using` alias the way another file does, but there are only three uses here, so the fully qualified name keeps them explicit. The logic does not change: the ordering key, the `?? DateTime.Today` fallback, and the `== true` on the nullable Any all stay the same. The real risk is the numeric value. The comparison goes against an int, so `Finished` has to hold the same number as the old `CompletedAppointment`, and I still need to check that. If the values differ, completed entries would be read through TimeOffStart and the on-call check would return false. A test should pin this down: with a completed entry, TimeOffEnd is used, and a completed on-call drive-time entry makes the check return true.